Writing a log line whose text contains literal braces throws instead of logging. This happens with a generic type name like List{T}, a path, or exception text, and the caller is called with no format arguments. Such messages should be written verbatim, and the test should prove it.

Right now Log always runs the message through string.Format(message, args), even when args is empty. So "List{T}" is read as a format item with a non-numeric index. That throws a FormatException before the IsLogEnabled check is reached, which means it throws even when logging is off. Messages built from paths or exception text can easily contain braces. Escaping them at every call site is impractical, so I'll have Log skip formatting when args.Length is zero and use the message as is. Callers that pass arguments keep today's behaviour, and the doc comment needs updating to say this.

The existing logging test should change so the disabled write uses "hidden {T}". That checks no exception is thrown and no file is created while logging is off. The second enabled write becomes "List{T}", asserting the line count stays 2 and that the last line ends with the literal braces.